In the legacy "Loader" boot scene, the scene setup attaches an AdHelper object alongside Tapjoy, but Loader already starts the MoPub ads itself. That leaves two ad starters in one scene. The boot scene should carry only one ad path so ads start once and predictably.

Right now the Loader scene builder wires up the privacy popup, the content managers and the gold and silver buy popups. Then it creates an "AdHelper" object with the AdHelper component and a "TapJoy" object with TapJoyAndroid. Loader starts MoPub on its own, so the extra AdHelper probably initialises ads a second time or competes with Loader's setup. The scene header comment also lists AdHelper as part of the legacy boot, which would no longer be true. I'll drop the AdHelper object and keep TapJoy. I'll update the header to say Loader starts the MoPub ads itself, which keeps the scene closer to how the game really boots.

Other scenes or code may still look up an AdHelper instance, so that needs a check before I rely on this. A boot test should pin the visible ad behaviour, such as the "ad: entry interstitial shown" log line after the privacy prompt closes in the NewLoader flow. It should also show that the Loader path still runs its ads without the helper.